When openOrCreate fails to build the shared-memory view, a later call to NavigationData.read (and the other stores' read methods) throws on the null view instead of degrading. Read should cope with a missing view by handing back the last cached snapshot, so a consumer keeps running when the mapping is unavailable.

Today read tests mmvStreamData.CanRead before its try block. openOrCreate swallows failures and leaves mmfData and mmvStreamData null, so that first test dereferences null and the exception reaches the caller. Writes already sit inside try/catch that swallows errors, so they just do nothing. read also falls back to the cached snapshot when CanRead is false, so the simplest fix is to add a null guard to that condition rather than wrap the check in the try or re-throw something clearer. Then a missing view follows the same path as an unreadable one. The class summary currently says everything fails on a null view. That needs rewording to say writes fail and read returns the cached snapshot.

The same unguarded check sits in every store's read, so the guard goes into all of them. Comments elsewhere that promise a throw or call the null unchecked need to change too. One stored snapshot can itself be null, for example if initialize was never called, and the summary says read returns null in that case. A test should call initialize, set mmvStreamData to null, and assert that read returns the very same cached data object.